When the order date in an order is moved later and the user accepts moving the delivery date, only the order lines get the new date. Their size/colour rows keep the old delivery date. A line edited afterwards takes its date back from those rows, so the move is quietly undone. Every size/colour row should carry the new delivery date as well.

Inside viewOrdine, once SettaComboConsegna has rebuilt the combos, the loop over OrdineDBindingSource.List sets each line's "dataConsegna" to GetDataConsegna(). The child rows in OrdineD_TagliaColore are not touched. The confirmation message suggests the whole order's delivery moves, and an edited line picks its date up again from those child rows, so the stale value comes back. The fix belongs in the same loop. For each line I walk GetOrdineD_TagliaColoreRows on its typed row and set DataConsegna to GetDataConsegna(). Doing it there, instead of later at save time, keeps the line and its rows in step even if the user edits more before saving. A line with no size/colour rows simply has nothing to loop over.

A test should reopen a saved order and set DataDateTimePicker to a later date. It answers Yes to the frmMsgBox, saves, and checks that the OrdineD_TagliaColore rows of that order hold the moved date. The test needs the AlDialogo helper shared from the Db module.